The ground controller only gets its environment data handed in through Init. Other systems cannot reach the ground's root object and cannot look up which environment settings belong to a given day. Callers also need a way to compare points on the ground: their flat distance, whether they sit at the same height, and which one lies farther from the origin.

Right now GroundController keeps the unlocked indicators, the tiles and the border item lists, and it receives one LocationEnvironmentData through Init. Nothing else can ask it for the ground's parent object or for the data tied to a particular day. LocationEnvironmentData now carries a Day value. So I'll give the controller a serialized list of environment data and a serialized container GameObject, exposed read-only as GroundContainer. A lookup by day will search the list and hand back the first match through an out parameter. If no entry matches that day, the out value is null, and callers probably need to handle that. I'm doing a plain lookup over the list because it stays small, so I see no need to build a dictionary.

For the geometry helpers, distance is measured on the XZ plane only, and the method returns whether the two Y values are approximately equal. That way a caller gets the flat distance even when the heights differ, and can decide what to do with it. The magnitude comparison returns a nullable bool, with null when the two magnitudes are approximately equal. Its name, WichIsBiger, has a spelling slip, but I'm leaving it as is. Tests should cover a missing day, equal versus differing heights, and equal magnitudes returning null.